Importing DIs from a spreadsheet should give every row its own DI. When several rows share the same package indicator and company code, each row needs a distinct item code, a valid check digit, and its own record of that item code as used. Nothing pins this down today, and rows that collide would leave two products on one DI. Creating a DI should also pick up the company's registration number from its stored company record. The DI tests should rely on the seeded company 6970000 and its registration number, not insert their own.

The DI tests cover single creation, approval and packaging. Right now their constructor inserts a row for company 6970000 into udi_di_companycode with INSERT IGNORE. The creation helper also types "国械注准20240002" into the registration combo by hand. So the registration number on a created DI always comes from the test. Whether the form fills it in from the company's own record is never checked. The seeded schema now carries company 6970000 together with its registration certificate, so the extra insert only duplicates the seed and could drift from it. I am dropping both the insert and the manual combo entry. The creation test will then assert name and registration number together, "注射器|国械注准20240001", in one concatenated query. That shows the form took the seeded number unaided.

The larger gap is import. The DI page has an import button, uiSymbolButton7, that reads a workbook. Nothing checks what happens when two rows ask for the same package indicator and company code. The item code is probably chosen by looking at what udi_di_gen already records. If a row's combination is not recorded before the next row is looked at, both rows get the same item code and so the same DI. That is the behaviour I want to rule out. The import logic itself still needs a look to confirm where the next code is read and when it is written.

For the test I build a small xlsx with NPOI. It has a header row with 包装标识符, 厂商代码 and 产品名称, then two rows with indicator 5, company 6970000, and names 导入甲 and 导入乙. I write it to the temp folder. To answer the open dialog I need the reflection trick another test already uses on the file dialog's combo box and open button. Rather than copy it, I am moving it into a shared Dialogs.ChooseFile(path) helper, and the print-form test will switch to it as well. I collect message boxes with Dialogs.Said() and require exactly one, "导入成功，请及时更新！". Using Single rather than Last means a per-row warning or error before the success message fails the test.

With a seven-digit company prefix, the item code is five digits: 14 minus the indicator, the prefix and the check digit. The two rows should become 56970000000012 and 56970000000029. That pins both the distinct item codes 00001 and 00002 and their check digits. I filter udi_di with LIKE '5697%' so DIs from the other tests, which use indicators 1 and 2, do not interfere. I order the GROUP_CONCAT so the result is deterministic. A second query on udi_di_gen for BZZSF = 5 and CSDM = '6970000' must give "00001,00002", so both allocations are recorded and a later import would move past them.

Elsewhere, the package form is changing the way it records a used combination. It moves from a separate utility call onto its own client with Storageable. Its test now expects nothing to be kept in udi_di_gen when a later package fails its check digit. That suggests the recording belongs inside the same unit of work as the DI. Import should behave consistently with that, and it is worth checking when I touch it. The print test's login also changes to the seeded qc user's password, which confirms the seed now carries users as well as the company.

The tests share one database fixture. The import test must therefore not rely on an empty udi_di_gen for indicator 5 under 6970000 beyond what it creates itself. No other test uses indicator 5 for that company, so 00001 and 00002 are the right expectations. If that changes, the assertions need revisiting.